The expression calculator in the driver builder helper gives wrong answers for ordinary arithmetic. It splits on the first operator it finds and works right to left with no precedence. So "2*3+4" comes out as 14 instead of 10, and "8-2-1" comes out as 7 instead of 5. Anyone who writes an expression expects the usual rules: multiplication and division before addition and subtraction, and left-to-right evaluation within the same level. Bracketed groups should still work. Expressions should give the mathematically expected result so that computed values in generated drivers are correct.

Today the expression is split at `expression.IndexOfAny(operators)`, which is the first operator or bracket in the string. Only the right operand is evaluated again when it still contains an operator. The left operand is taken as is. That is why "2*3+4" becomes 2*(3+4) and "8-2-1" becomes 8-(2-1). The existing comment even documents this as the behaviour. The cause is simply the choice of split point.

The usual fix for a recursive splitter is to split at the lowest-precedence operator that sits outside brackets, taking the rightmost one so that equal-precedence operators associate left. I'll add a small scan that tracks bracket depth. It remembers the last + or - at depth zero and, failing that, the last * or /. If neither exists, for example when the whole expression is bracketed or only a bracket is present, it falls back to `IndexOfAny(operators)`, so the existing bracket-handling path still runs as before. I'd rather not rewrite this into a shunting-yard parser, because the recursive `GetValue` structure and the bracket branch are already in place. Changing only the split point keeps the change local.

Because the split is now the last operator, the left side can hold operators too. So `operandA` must also be evaluated recursively through `GetValue` when it contains one, just as `operandB` already is. The comments need updating to match. One edge case: a leading unary minus, as in "-3+2", probably still misbehaves, and I'm not addressing that here. Depth can also go negative on unbalanced input, but the existing bracket check should still report that. Tests should pin "2*3+4" to 10, "8-2-1" to 5, "8/4/2" to 1, mixed bracketed cases like "(1+2)*3", and a plain number with no operator.